The OBIC case list window (C032_010_ObicAnkenIchiran) should state its base window type in its code-behind. Other screens, such as C031_010_HyoShiKagami, already do this. The file's using block also carries namespace imports that nothing uses. These clutter the header and hide the real dependencies. Clean both up across the view files.

Right now the code-behind declares C032_010_ObicAnkenIchiran as a bare partial class. Its base type comes only from the XAML half. C031_010_HyoShiKagami, by contrast, names KXamRibbonWindow in its declaration. I want this view to match by naming IG_CLIENT_CUSTOM.KXamRibbonWindow explicitly. That way a reader sees the base type without opening the markup, and any mismatch with the XAML root would surface as a compile error. I'm using the fully qualified name because I'm not sure IG_CLIENT_CUSTOM is imported here.

The using block still imports StoreProcedureStatus and CommonExtendMethod, which I believe nothing references, so I'll drop them. I'm doing the same pruning in sibling views like C030_011_BunshoMasterRefAndEdit, which also gains the explicit base. The risk is an extension method that silently depends on a removed namespace. A clean build confirms each removal, and I also need to check that the XAML root element is KXamRibbonWindow.